The menu script's code is hard to read because of leftover names. The `PrintGo` coroutine takes a parameter called `Timee`. The speed-arrow drawing uses `matrixBackup3` and `angle3` even though there is no first or second. The `currentValue == -1` branch computes a throwaway zero angle. I want clear, descriptive names and no pointless locals, with exactly the same on-screen behaviour.

`PrintGo` waits `Timee` seconds and then hides `GoText`. The name does not say it is a duration in seconds, so I'm renaming it to `seconds`. The coroutine is private and arguments are passed by position, so no caller needs to change. In the speed-arrow block, both branches save `GUI.matrix` and rotate around `speedArrowRotCenter`. They draw `speedArrowTexture` stretched into `speedArrowRect` and then restore the matrix. The "3" suffix suggests siblings that aren't there, so `matrixBackup` and `angle` are the honest names. Each branch declares its own locals inside its own braces, so reusing the same names in the `if` and `else if` blocks cannot collide. In the `-1` branch, the `angle3` local only ever holds 0. Passing the literal 0 straight to `RotateAroundPivot` states the intent more directly and behaves identically.

This is purely a rename and cleanup. The angle formula `(maxAngle-minAngle) * currentValue + minAngle`, the 0..1 range check and the `-1` sentinel all stay as they are. Restoring the matrix after drawing is the part that must not be broken. If it were dropped, every later GUI call would be drawn rotated. There is a similar rename of `prgr` to `progress` in the PlayerPrefs "completed" check in the user interface class. A test would pin down arrow rotation at `currentValue` 0, 1 and -1, and confirm `GoText` still disappears after the delay.